The startup readiness probe and the handling of automation links the system passes to the client each spell out the panel command and the automation switch on their own. One authoritative definition, next to the request parsing, is wanted so these callers cannot drift apart.

Today LocalAutomationRequest.FromArguments treats the first argument as the command and the rest as its arguments. Nothing on the record says which command shows the panel. Nothing says which switch comes before an automation link from the system. Callers probably repeat the "panel" and "--automation" literals themselves. If one copy changes, the startup probe could ask for a command the pipe server no longer knows, or a protocol launch could be missed. I want two internal constants on the request record, since it owns the command format. I will document each with the caller it serves, rather than putting them in a separate static class. I am also adding the Dordator.Shared import, probably for a shared type this file uses. That still needs a look.

The call sites for both strings then have to use the constants. I still need to find them, probably in startup and in argument handling. A test should check that both constants keep their exact values. It should also check that a "panel" request parsed by FromArguments reaches the panel handler with no arguments.